The networking class that talks to the game server is cluttered with calls that convert values to strings when they are already strings: the generated guid, every JSON query produced by the mapper, and the input inside the checksum helper. This adds noise to code that is already repetitive, and it makes readers wonder whether some conversion is actually needed. The goal is to tidy this up so each request reads plainly. Every form field and checksum sent to the server must stay exactly the same as it is today, for registration, login, purchase-receipt and the other calls alike.

Throughout this class, each request coroutine follows the same pattern. It fills a WWWForm, builds a matching query object, serialises it with JsonMapper.ToJson into a local string jsonQuery, and adds a "cs" field computed by makeChksum. In every one of these places the code passes jsonQuery.ToString() rather than jsonQuery. In the registration path, this.guid is set from System.Guid.NewGuid().ToString(), and then this.guid.ToString() is used both for the "guid" form field and for queryObject.guid. Inside makeChksum, the length is read from str_encoded_json.ToString().Length, even though the parameter is already a string.

Calling ToString on a string just returns the same instance, so none of these calls changes any value. They are pure noise. They also suggest, wrongly, that jsonQuery or guid might be some other type, which is misleading when someone is trying to check that the form field and the JSON payload hold the same data. The fix is simply to drop the redundant conversion wherever the operand is already a string: the guid field and query assignment, the "cs" field in every request builder (registration, login, the generic calls, the album-count and cnt queries, and both purchase-receipt senders), and the length computation in makeChksum.

I could also fold the repeated "serialise, then add cs" steps into a shared helper, since the code invites that. But that is a bigger refactor, and it would touch the shape of every coroutine. I only want the redundant conversions gone, so I leave the structure alone. The guid case is worth a closer look: this.guid is declared and assigned as a string from Guid.NewGuid().ToString(), so the extra conversion is clearly redundant there too. I keep the initial ToString on the Guid itself, because that one genuinely converts a Guid to text.

The one behavioural difference that could matter is null handling. Calling ToString on a null string throws, while passing the null on does not. For this.guid that cannot happen, because it is assigned from a fresh Guid just before use. jsonQuery comes from JsonMapper.ToJson on a freshly built object, so it is probably never null. Even if it were, makeChksum reads str_encoded_json.Length and calls ToCharArray on it right away, so a null would still fail almost immediately, just one frame deeper. I don't see any path where this tidy-up turns an existing failure into silently wrong data.

Nothing else needs to change. The form field names, the URLs, the query object fields and the internals of makeChksum beyond that one length expression all stay as they are. Since this class builds many near-identical requests, I should search the rest of it for any remaining string.ToString() calls I missed. I should also make sure I don't touch ToString calls on non-string values, such as ints or the Guid, where the conversion is real.

As for testing, what matters is that the requests are byte-for-byte unchanged. A useful check feeds fixed inputs (a fixed guid, platform_id and version, plus representative query objects for the login and purchase paths) through the form-building logic. It should then assert that the "guid" field, the serialised JSON, and the "cs" value are identical to what the current code produces. A direct test of makeChksum on a few known strings, including an empty one, would confirm that its output is unchanged.